Several command builders produce packets that the reader cannot accept. The single-parameter builder, the no-parameter builder and the legacy/data builder work out an LRC and a checksum but never put them in the output string. The signed-data builder has a different problem: it outputs only the inner items, without the 05 marker, outer length, checks and trailing 0x76 that other framed commands carry. Every packet needs its trailing LRC and CS, and signed commands need the full frame, so the device accepts them. The expected test outputs should change to match.

In packageCommandOneParam, packageCommandNO_Param and the builder that works from longPackt, the code already computes resLRC and resCS with calculateLRC and calculateCS, then copies the items into _commandPacket and concatenates them. The two values are never used, so the output ends at the last data item. That fits what the tests expect now: cmdGetCertificates gives "2176320000", a single-item createCMDString_2017_12_22 gives "21763500020102", and createLegacyCommand gives "0300021051", each with no trailer. The fix is to append both values as two-digit uppercase hex after the items, in the order LRC then CS, the same way the framed builders add theirs. I keep the computation as it is, over the same arrays it uses now. That gives "65C9" after "2176320000", "63D1" after the single-item form and "4066" after the legacy packet. The doc comments also need to say the output ends with LRC and CS.

packageCommandDataWithSignature has three faults. It builds cmdString with "\x05", a raw control character, in place of the text "05". Every other item in the packet is a hex string, so after splitting and concatenating, a real 0x05 character would sit in a hex text stream. It also splits cmdString into allPackets_version and then ignores it, building _commandPacket from allPackets, so the marker and outer length it just assembled are dropped. And it appends nothing after the data. I switch the marker to "05", build the output list from allPackets_version, and append resLRC, resCS and HOST_TO_CHIPCARDREADER. The frame becomes marker, outer length, items, LRC, CS, 0x76, matching what the comment says packageCommandNonce produces.

I keep resLRC and resCS computed over allPackets, the inner items, and not over the framed list. The existing multi-item createCMDString_2017_12_22 output, "050C00...74CE76", shows the framed form carrying checks while starting with the marker and length, and the test expectations for the signed form pin the same values. Computing over allPackets_version would include the marker and length and give different bytes. I am not writing a new framing helper either. Each builder already follows the same pattern of building a list and appending to it, and reusing that pattern keeps the change small.

Edge cases. The signed-data path with a null item array still produces a short inner packet of "217635AD5152", and it now gets framed as "050600...CC1C76", so the outer length has to follow the shorter inner content. createCMDStringForSigning_2017_12_22, which stops at "AD" with no signature, is not touched and keeps its unframed output. The empty-array call of createCMDString_2017_12_22 still returns false but now leaves "2176320000" plus "65C9" in packet, so that assertion changes as well. The legacy builder accepts both "0x02,0x10,0x51" and "021051", and both must gain the same "4066".

The tests should pin exact strings, not just the length. That means the trailer value for each builder, the LRC-before-CS order, and for signed data the "05" marker as text, the outer length, the two checks and the closing 76, for both the populated and the null-item cases. Assertions for builders this change leaves alone, such as the 0x22 key-verification command and the signing form without a signature, should stay as they are so any spread of the change shows up. Other callers of these builders probably need a look, in case any of them adds its own checks or strips the last bytes.